Moving between the app's tabs makes the screens pile up listeners on app-wide events. Each time a tab's view is rebuilt it subscribes again to the unread-notifications count and favourite-change events and never lets go, and the product sync listener can be added more times than it is removed. Old views stay alive and the same update runs many times. Hiding the badge may also touch the view off the UI thread. Separately, "see all" category entries whose parent id starts with 9 open the wrong category. Switching tabs should leave listener counts unchanged, and these ids should resolve correctly.

Right now the products fragment builds its view through SetView, and there it attaches anonymous lambdas to NotificationController.ActualizarNumeroNotificaciones and ProductDetailsActivity.CambioFavorito. Both events are static, and the comment there says the handlers are attached on every view creation and never detached. Because they are lambdas with no saved reference, nothing can remove them. Every tab switch that recreates the view adds another pair, and each pair keeps the old fragment and its views reachable. The other tab fragments do the same with the notification event. ProductoSync is subscribed in OnResume but unsubscribed in OnStop, and the existing comment admits these calls are unbalanced after pause-only cycles, so that handler can stack too.

The fix is to keep each lambda in a field as it is subscribed (actualizarNotificaciones, cambioFavorito) and remove it in a new OnDestroyView override. That override mirrors where the subscription is made, in view creation. I could turn the lambdas into named methods like SincronizacionBucketsSecundariosTerminados, but assigning in place keeps the bodies where they are, including the favourite-sync logic. Unsubscribing a field that is still null is a harmless no-op in C#, so a view torn down early is fine. For ProductoSync I'll move the subscription out of OnResume into the start-side callback that ends with ControlarMensajeSincronizar, which is probably OnStart. That way it pairs one-to-one with the existing removal in OnStop. I'll apply the same field plus OnDestroyView pattern in the other fragments that subscribe to the notification event.

SetNotificacionesBadge already posts the visible case through Activity?.RunOnUiThread, but the Gone case writes to notificacionBadgeTextView directly, even though the event can fire off the UI thread. Both branches should be posted, and the doc comment updated to match. If Activity is null the update is simply skipped, which is acceptable once the fragment is detached.

The category bug is separate but in the same file. Ids starting with "99" mean "see all" for a parent category, and the code uses TrimStart('9'), which strips every leading 9. A parent like 9123 encoded as 999123 comes back as 123. Dropping exactly two characters with Substring(2) gives 9123. I still need to check the condition guarding that else branch to confirm it only runs for ids with the "99" prefix. An id of just "99" would leave an empty string and make long.Parse throw, so that guard matters.

A test should open the catalog screen, then use reflection to read the static backing fields of ActualizarNumeroNotificaciones and CambioFavorito and count their invocation lists. It should switch tabs away and back, then assert the counts match the starting ones. That pins down that repeated view creation no longer stacks handlers. A check on a "see all" entry whose parent id begins with 9 would also be worth adding if the fixture data allows it.